The product-listing module class no longer builds against the current shop libraries. Its using directives point at namespaces that the project no longer provides. Its bindable properties are tagged with parsing modes (FromDatabase and FromDatabaseIntNegateEmptyStringAsNull) that the ParseType enum no longer offers. Its sibling modules have the same problem. I want this class to compile again, with the tag properties that set the product ID, the maximum count, the ordering, the random flag, the level, the producer, the descending flag and the range still bindable from markup. Otherwise the whole modules assembly cannot be built or deployed.

Right now the class imports Quaretix.InShop.ModuleInterface, Quaretix.InShop.GlobalConstants, Quaretix.InShop.BusinessLayerSqlReadQueries and Quaretix.InShop.Taglibrary. Its string properties IDProduct, MaxCount, Ordering, Random, IDLevel, Producer, Desceding and Range each carry a ParsingType attribute. IDProduct asks for FromDatabase and the others ask for FromDatabaseIntNegateEmptyStringAsNull. Against the library as it stands now, those enum members and namespaces probably no longer resolve, so the build breaks. The related modules being fixed alongside show the same pattern. Their caching-mode members are now lowercase names like disabled, enabled and auto, and GlobalConstants is reached through a static using. So the shared API has moved, and this file has to follow it.

The fix is narrow. I drop the four dead using directives, and I switch every ParsingType attribute in the class to ParseType.TEXT. The sibling modules use that same member for the same properties, and they also use it in an explicit Parse call on Ordering. I considered restoring the old enum members or adding compatibility aliases. That would spread the old vocabulary back into the shared library just to keep a handful of module files happy, and the other modules are already moving to TEXT. Keeping them consistent matters more here.

The real risk is behavioural. Going by its name, FromDatabaseIntNegateEmptyStringAsNull probably treated an empty attribute value as null and interpreted the value as an integer. TEXT probably passes the string through unchanged. Any getter or SQL-building code that checks these fields for null, such as the _MaxCount, _Ordering, _Random and _Range backing fields, may now see an empty string instead. That code still needs a look to confirm that an empty string and null lead to the same query. The same goes for IDProduct, which loses its FromDatabase lookup. ShowHidden's attribute isn't part of this fix, and its parsing stays as it is. The Type field, which selects the "SelectLinked2" config section when it is 2, is untouched.

Beyond compiling, a test should bind each property from tag markup with a numeric value, an empty value and an omitted value. It should check that the generated product query is the same as before in each case. The most important case is an empty MaxCount or Range, which must not produce an invalid or overly restrictive filter.